Opening the 心魔之路 card leads to a scene holding only the big-wheel component. It has no tiles, so there is nothing to bet on, nothing to spin and no way back out. The scene should offer eight bettable tiles, where tile i pays i + 1 times its bet, so the wheel can actually be played and left.

Today the host registers "心魔之路" as just Make<ScrBigZhuanPan>(), which builds the wheel along with its GoBtn, backBtn and pool texts. ScrBigZhuanPan expects its yaZhuList to hold ScrTu tiles. Go builds the bets array from each tile's index and 当前住数, and 转动 walks the light over yaZhuList and pays 当前住数 times the value parsed from jiaZhiText. With an empty list, no bet can be placed and the spin cannot run. The fix is to build the tiles in the scene registration itself, as the other registrations do for their pieces.

I create eight ScrTu children named "tu0" to "tu7" under the wheel's transform, so the test's paths like "ScrBigZhuanPan/tu2/JiazhuBtn" resolve. I set 压住时的ID and index to i and jiaZhiText to i + 1. The count text probably starts at "00". 被选中Image stays hidden so the light starts dark. Each tile is added to yaZhuList in index order. That order matters because 转动 steps through the list and matches a stop by index. The test should place bets, check the pool, check that a bet with too little score is refused, check that the stop pays bet times value, and check that leaving converts the score into diamonds.